Across the baseball data and model code, many files still import namespaces they no longer use, such as Pelberia.Baseball.Data.Contracts.DataService and Pelberia.Baseball.Model.DataSources here. These stale imports cause compiler and IDE warnings, obscure real dependencies and make namespace moves harder. They should be cleaned out with no behavior change.

This file imports Pelberia.Baseball.Data.Contracts.DataService and Pelberia.Baseball.Model.DataSources, but nothing in it probably refers to any type from those namespaces anymore. They are probably leftovers from earlier refactors. The same pattern shows up across the solution, with stale imports of Builders, Provider.Offline, Model.Filtering, DataFilters sub-namespaces and Synergy. I am removing only the unused directives. I am not reorganizing or sorting the remaining ones, so the change stays mechanical and easy to review.

The risk is a directive that is actually needed, for example for an extension method or a type that resolves only through that namespace. AutoMapper profile code is a likely place for implicit extension-method use. So for each file I need to confirm that the build still succeeds with no new errors and no ambiguity. I do not need to check whether a namespace becomes completely unreferenced, because removing a using directive cannot break project references. There is nothing behavioral to test. A clean build and the existing test suite passing unchanged are what matter.